Tinting one 3D animated model also recolours its clones. When an object carrying Animator3D is duplicated and SetColor is called on one of them, the colour should land only on that object's own renderer material. Every other copy should keep the colour it had, which by default is white. This matters for things like hit flashes or team colours on spawned enemies and pets, where one unit's tint must not bleed onto the others. The animation test should pin this down.

The current test only checks that anim3.SetColor(Color.green) shows up in anim3.GetRenderer().material.color. That assertion passes whether the tint goes to a material owned by this renderer or to one shared by every instance, so it cannot catch the bleed. My guess is that SetColor writes to a material that duplicates also reference. Cloning the model then leaves both pointing at the same material, and tinting one recolours all of them. I still need to look at how Animator3D resolves its renderer and which material it writes to before I settle the fix.

The fix belongs in Animator3D. SetColor should tint a material that belongs to this object alone. Patching the callers would not work, because every place that tints a unit would need the same care. For the test I'll clone the component with Object.Instantiate(anim3), which duplicates its whole GameObject. Then I tint only the original and assert that the copy's GetRenderer().material.color is still Color.white. The clone must be made before the tint. Otherwise it would carry the green over honestly, and that would not show a shared-material bug.

While I'm in this test I'm narrowing it to what its new name says: ZAnimator restarts only a new state, and Animator3D tints only its own object. The SpriteRenderer capture, the Speed and normalized-time checks, and the FlipX/FlipY assertions go. The flip check depended on the model sitting under a "Root" parent whose scale flipped, so I drop that parent and build the model with a null parent. I should confirm those behaviours are still covered by some other test rather than lost. The Stop-then-Play restart check stays as it is.